On Mono, the mandate screen misbehaves in two ways. Loading a mandate makes it look edited, because the number boxes write their displayed values back into it. Activating a mandate after saving pending changes activates the first row in the browser rather than the one the user chose. Both should behave as they do on .NET.

LoadRecord sets LoadingData and then rebuilds the controls. On Mono, the data bindings on the number boxes update on each change, and they push the values they display back into the bound mandate. .NET does not do this. So the freshly loaded mandate carries an edit nobody made, and that probably trips the dirty check later. I'd rather discard that edit than change how each numeric binding updates. So I call CancelEdit on oMandatesBindingSource in LoadRecord, just after LoadingData is set. That leaves the binding setup as it is and fits the fact that a load should never count as an edit.

In btnActivateMandate_Click, CheckCurrentForLeave can save the pending changes. The save reads the mandates again, which moves oBindingSource back to its first row. Only after that does ActivateRecord read oBindingSource.Position. I'll store the position in a local before the check and pass that stored value instead. A test should pin down that, with unsaved changes, activating the second row activates that row and not the first.